Two behaviours of the business layer have no test coverage. The first is how the generic filter turns a list of filters into SQL. It must cope with no list, an empty list, a filter given without a connective, and a comparison symbol such as ">". The second is whether a new expense whose code and table already exist for the same protocol and TISS version is reported as already registered. Both need tests against the captured SQL so that regressions in query building or duplicate detection get caught.

The test class already uses SqlCapturado to intercept the commands the entity layer sends. It can also feed canned rows back for a table through Responder. Existing tests cover things like LastOrDefault on SOLRAVIK_DES_Despesas and the numbering of guides. Nothing checks GetFilterResult on its different input shapes, and nothing checks GetIsDespesaCadastrada. Those two are where a silent change in predicate building or duplicate lookup would go unnoticed.

For the filter test I want one test that calls GetFilterResult four times. The calls are with no argument, with a FilterDTO using "=" and a null connective, with an empty list, and with a FilterDTO using ">" and no connective argument. I use different business objects, BPLotes, BPGuiaOdontologiaProcedimentos_TISS_3_01_00 and BPGuiaConsulta_TISS_3_01_00, so the generic path is exercised for more than one entity. Exactly four commands should be captured, one per call. I only pin the WHERE text for the two filtered calls, and I match it with Contains rather than the full statement, since the provider's column list is noise. The equality case comes out as "WHERE 3 = [Extent1].[iQuantidadeGuias]", with the constant on the left. That is how the provider renders the comparison, so I assert that exact form. The ">" case should be "WHERE [Extent1].[iControlePRT] > 3".

For the duplicate test I make SOLRAVIK_DES_Despesas answer with a row that has the same sCodigoDespesa, sCodigoTabela, iControlePRT and sVersaoTISS as the new, unsaved expense. Then I assert that GetIsDespesaCadastrada returns true for protocol 9 and version "3_02_00". This pins the positive case. A non-matching case could come later if the canned-response mechanism filters by predicate, which still needs a look.